The level-completed screen handler works, but parts of it are hard to read and maintain. Locals have meaningless names like `num`, `num2` and `val`, so you can't tell at a glance which value is seconds, minutes, the page offset, the earned stars or the total star count. There are also redundant casts and needless qualifiers that add noise. Please tidy these spots so the intent is clear to whoever touches the screen next. Behaviour must not change: the same timings, page slide, time text, star saving, score submission and reward animation.

Right now several methods in LevelCompletedAnimationHandler use generic locals. MoveBaseToNextPage picks an x offset of -532 or 0 depending on pageNo and stores it in `num`. TextTimeValue splits a second count into `num` (the remainder mod 60) and `num2` (the quotient), then builds the text as `num2:num`, which reads backwards unless you work out the arithmetic. SetMissionText counts completed missions into `num` before copying it to starCount. UpdateTotalStarCount sums per-level stars from PlayerPrefs into `num`, then creates `val = num * 100` only to pass it to the score submission. None of this is wrong, but each name hides what the value means.

The fix is naming, nothing more: `posX` for the page offset, `secs` and `mins` for the time split, `stars` for missions completed this run, and `totalStars` for the saved sum. In UpdateTotalStarCount I drop `val` and pass `totalStars * 100` directly, because a name for that product adds nothing and the multiplication at the call site shows the scaling plainly. I considered pulling -532 and the 0.7/0.3 delays into named constants, but that goes further than a cleanup and touches values tied to the layout and timing, so I leave them as literals.

There is also some noise to remove. The `(float)` cast on `starCount * 0.7f` is redundant because the int is promoted to float anyway. The `(bool)` cast on `GetComponent<iTween>()` is unnecessary because UnityEngine.Object already converts implicitly to bool with the same destroyed-object check. `UnityEngine.Object.Destroy` can be plain `Destroy`, since the handler is a MonoBehaviour and inherits it. `base.gameObject` can be `gameObject`. Removing these makes the code read like ordinary Unity code.

I need to check equivalence carefully. Unqualified `Destroy` and `gameObject` only mean the same thing if the class declares no member of its own with those names that would shadow the inherited ones. I should confirm that across the whole class before relying on it. starCount has to be an integer field for the cast removal to be a no-op, and since it is assigned from an int count that is probably the case. The "TextRewardsValue" onupdate string that iTween resolves by reflection must stay exactly as it is, and I am not renaming any methods, so string-based callbacks and any inspector or SendMessage references keep working. The zero-star case in the delay still produces a zero wait, and the guard that returns early when StarRewardsManager.Instance is null stays where it is.

Nothing outside this file should need to change. Every rename is local to a method, and public signatures such as MoveBaseToNextPage and UpdateRewards keep their names and parameters. The existing comments about the per-star wait and the star-record saving rule still describe the code accurately, so they stay.

Because this is meant to be behaviour-preserving, a test should fix the observable outputs. TextTimeValue should produce "1:05" for 65 and "0:00" for 0. MoveBaseToNextPage should alternate between -532 and 0 when called repeatedly. The mission star count should equal the number of completed entries. The score submitted from UpdateTotalStarCount should be 100 times the sum of the stored per-level stars. A manual run through the completion screen with zero and with three stars should also confirm that the slide timing looks unchanged.